If the player is caught while the level-complete countdown still has a moment left, the level can be counted as won after death. The game should go to the game-over screen, send no win event, and leave the difficulty unchanged.

GameManager.GameOver stops runTimer, starts the game-over UI and sets trueGameOverTimer to 3 seconds. It does not touch trueLevelCompleteTimer. If that timer is already counting down when the player dies, it probably keeps running in Update and can run out before the game-over screen appears. That would fire the win path, sending "Win Level 0" and possibly raising the stored "Difficulty". The simplest fix is to reset trueLevelCompleteTimer to zero inside GameOver, next to where runTimer is cleared. Adding a check for death inside the win branch would also work, but it would spread the rule across two places.

I still need to confirm that a zero value really means "not counting" in Update, so that the reset does not trigger a win on its own. The test sets trueLevelCompleteTimer to 1, calls PlayerMovement.Instance.Die, and runs for 3.1 seconds. It should then check that the game-over screen is active, that no "Win Level 0" was sent, and that PlayerPrefs "Difficulty" is still 0.